Importing a sequences CSV that this app exported garbles every non-ASCII character, such as accents, because the file is read as Latin-1. Files the app saved itself should import cleanly. Files re-saved by a spreadsheet in Latin-1 should still load correctly.

Right now the import path reads the chosen file with File.ReadAllText using the iso-8859-1 encoding, re-encodes that string with Encoding.UTF8.GetBytes, and hands the bytes to ControlerGlobal.Instance.UpdateCSVFile. The file written by callbackSave is UTF-8. When it is decoded as Latin-1, each multi-byte sequence becomes two or more wrong characters. Those are then re-encoded to UTF-8, so the text is double-encoded and accented names come back corrupted.

I want to try a strict UTF-8 decode first, a UTF8Encoding with throwOnInvalidBytes set to true. If the decode throws DecoderFallbackException, I fall back to the existing Latin-1 read. I don't switch to plain Encoding.UTF8 alone, because that would silently replace Latin-1 accents with U+FFFD. Pure ASCII decodes the same either way.

A Latin-1 byte sequence that happens to be valid UTF-8 would be misread, but that is unlikely with real text. Tests should round-trip an accented CSV saved as UTF-8 and also feed a Latin-1 file with accents, checking that both produce the same string.